Fare rule text pasted with Windows line endings is read wrongly. A change fee given only before departure or only after departure is applied to both directions. A "NO-SHOW" heading with its amount on the next line is missed. Agents rely on these summaries to quote penalties, so each fee must land where the rule text puts it.

FareRuleText.Read replaces non-breaking spaces and tabs but leaves "\r\n" intact. Each line is read on its own, so a trailing carriage return probably upsets the line patterns. I normalise "\r\n" to "\n" first. The change-fee match then calls Set with Kind.Change and true, true. Because of that, a later "AFTER DEPARTURE ... SAR 400" overwrites the 200 charged before departure. The before and after flags are already worked out from the BEFORE/AFTER DEPARTURE phrases, so I pass them to Set instead of adding a separate parser. A bare heading line only makes Kind.Change or Kind.Refund pending. I add Kind.NoShow so that "NO-SHOW" followed by "SAR 500.00" is picked up the way the other headings are.

The test reads a CRLF block. It should pin ChangeBefore at 200 and not varying, and ChangeAfter at 400. "ANY TIME" cancellation should give 300 both before and after, and no-show should be 500. It also places an SU.SURCHARGES "CANCEL OR REFUND CHARGE SAR 900.00" line after the penalties. I still need to check that reading stops at the next category, so this line does not overwrite the refund fee. The existing cases in this test must keep passing.